When the strict match option is on, searching by maker code (メーカーCD) still treats '_' and '%' in the entered code as wildcards. A code containing them matches other makers. Strict search should return only rows whose maker code equals the input exactly.

Right now the maker code condition is always built as "メーカーCD like @MakerCode". When Strict is off, the parameter is wrapped as "%code%", which gives a substring search. When Strict is on, the raw code is passed, but it still goes through LIKE. Any '_' or '%' in the code then acts as a pattern character, so "A_1" also matches "AB1". That breaks the promise of an exact match.

I could escape the wildcard characters and add an ESCAPE clause, but that is extra handling only to get equality. The simpler fix is to emit "メーカーCD = @MakerCode" when Strict is true and keep LIKE for the non-strict case. The parameter value logic stays as it is. The comment needs updating to match. The メーカー filter and the other filters below probably have the same issue and still need a look. A test should check that a strict search for a code containing '_' or '%' returns only the exact row, and that non-strict substring matching still works.